The ads manager behaviour does not react to MoPub SDK callbacks. When the SDK finishes initializing, consent changes, a banner loads, rewards become available, or an interstitial or rewarded ad loads, fails, is dismissed, expires or completes, nothing happens. The script should respond to these callbacks while it is active and stop listening once it is disabled or destroyed.

Right now `OnEnable` in `AdsManagerScript` is empty. Whatever handlers the class has, or is about to get, for SDK events are never attached to `MoPubManager`'s static events, so ad lifecycle callbacks never reach this component. I'll subscribe `SdkInitialized`, `ConsentStatusChanged`, `BannerLoaded`, `LoadAvailableRewards`, `AdLoaded`, `AdFailed`, `AdDismissed`, `AdExpired` and `AdComplete` in `OnEnable`. I'll add a matching `OnDisable` that unsubscribes each one. I could subscribe once in `Awake` or `Start` instead, but these events are static. A disabled or destroyed component would then stay referenced and keep getting invoked, because `Awake` and `Start` run only once and nothing would unsubscribe it.

Pairing `+=` and `-=` symmetrically keeps exactly one subscription while the component is enabled. The handler methods, with signatures matching each event's delegate type, probably still need to be written or checked. A test should enable the object and raise each event to confirm the handler runs once. It should then disable the object and confirm the handler no longer runs, and finally toggle it on again and confirm the handler still runs only once.